Compiling a graph fails when a function node is compiled as a nested lambda whose arguments are connection points already mapped by an enclosing scope: an exception is thrown instead of a result. Graphs with compounds that expand into function nodes also need to compile correctly.

When the compiler builds a nested lambda, it creates a parameter for each function argument and records it in _connectionPoints. That lets unconnected inputs inside the lambda resolve through FindConnectionPointExpression. It records the mapping with Add, so if the outer scope already mapped the same connection point, Add throws and compilation aborts. Inside the nested lambda, the inner parameter is the right binding, so assigning through the indexer and replacing the outer entry fits better than guarding with ContainsKey and skipping, which would leave the inner body bound to the outer parameter. I still need to check whether the outer mapping has to be restored once the nested lambda is finished, because code compiled after it may otherwise see the inner parameter.

Separately, the path that runs ProcessGraphTransformations and ExpandCompounds goes straight to ViperCompiler. Nodes created by expansion probably never get function free node setup, so I call SetupFunctionFreeNodes on the expanded NodeTree before compiling. The type resolution elsewhere also materializes parameterTypes with ToArray so the lazy Select is not re-run against changing state. Tests should cover a nested function lambda over an already-mapped connection point compiling without an exception, and a graph with a compound containing a function node compiling and evaluating correctly.